When a Stripe or PayPal payment is declined on its last retry, the service pass does not send the failure notices that card-on-file records get: the patient's SMS saying the payment has failed after 3 retries, and the email telling the clinic that the payment permanently failed for the patient. These records hold no encrypted card number, only a masked number such as "**** 4242" or a PayPal pre-approval key. Clinics and patients should hear about a final failure whatever the payment provider, and the record should end up in the Failed status.

Today the notice path for a final decline probably reads the record's card number through Encryption.TripleDesDecode. That function decodes the text from Base64 and transforms it, with nothing to catch a failure. Its own summary says it throws on text that is not the output of TripleDesEncode. For a PayWay record that is fine. A Stripe record stores "**** 4242" and a PayPal record stores the pre-approval key, and neither decodes. So the pass probably throws partway through building the notices, and the patient SMS and clinic email are never sent for these providers.

There are two fixes. One is to guard every caller that decodes the card field and check the account type first. The other is to make TripleDesDecode return an empty string for text it cannot decode, the same as it already does for null or empty input. I prefer the second. Any place that shows or logs the card number then gets an empty value instead of an exception, and I do not have to find every caller. The summary will say that a masked card number or a PayPal key gives "". The cost is that real corruption in an encrypted value also gives "" without a sign. I accept that because a notice without a card number is better than no notice at all.

The main work in this file is the test. The Stripe and PayPal record builders are hard-coded for the happy path. They always use the 4242 card, always approve as pam@example.com, and always create a record with no retries and a default order number. I give them optional parameters for the card number, the PayPal sender, the retry count and the order number, with defaults that keep the existing tests unchanged. Both builders pass retryCount and orderNumber on to DueNeedsToPay, so that helper needs to accept them if it does not already. I still need to check that.

For the declines, the Stripe record uses card 4000000000000001 and the PayPal record approves as pat1@example.com. I expect the Stripe test endpoint and the PayPal sandbox configured in app settings to decline these, but I still need to confirm both. The retry count is 3, so the decline is the final one. Each order number is built from the current timestamp plus a different trailing digit, so the two records do not collide with each other or with rows left by earlier runs.

The new test runs a single Pass and then checks three things for each record. The reloaded record's status is Failed. An EmailSmsItem with MessageType 'Sms' exists for the patient, and its subject contains "has failed after 3 retries". The mail sent to clinic@example.test includes a message whose subject ends with "permanently failed for Anna" followed by the patient's last name, which I read back from the Patients table. Each record gets its own patient, so the last name identifies which notice belongs to which provider.

One edge case is the PayPal builder. After creating the record it blanks the expiry month and year, so the notice code must not depend on those fields either. Another is the shared mail sink: earlier tests may have mailed the clinic address, so the assertion matches on the patient-specific subject and does not count messages. I also want the existing success tests for both providers to keep passing with the defaults, which shows that the new parameters change nothing unless a test asks for it.